In the bid data table, the assembly category column of an element that belongs to an assembly is filled from the wrong parameter. It shares the assembly family's parameter name and differs only by caption. An assembled door should show "Doors" as its assembly's category, and a test should pin this down.

Today the bid table builder registers the "globalCaptionAssemblyCategory" column with GlobalConstantsBid.ParameterName_Assembly_Family. The same name is used for the family column, and a comment there admits that the two columns differ only by caption. The paramValues setup in the controls does the same: it stores the category ParameterInfo under the Assembly_Category key, but the info itself carries the Assembly_Family name. So whatever fills the category cell probably looks up the family value, or the two clash. I will point both places at ParameterName_Assembly_Category. I won't rename captions or merge columns, because the category and family really are separate values. I also need to check where ColumnName_Assembly_Category gets its value from that parameter name.

For the test, I start the add-in host with biddata.xml. In a transaction I create an AssemblyInstance over element 300 with the OST_Doors category and name it "A1". I give element 300 an ASSEMBLY_NAME parameter of "A1" so it links to the assembly. Then I run the bid data and take the single row whose ElementInfoCS points at element 300. I assert that its ColumnName_Assembly_Category cell equals "Doors", so a family value landing there would fail.